In the method that builds the HTML body of outgoing e-mails, two local names are unclear. One constant holding the line height in pixels is called h. The computed logo height is called les. Neither says what it holds, so anyone reading the template has to trace the arithmetic to know which value feeds the line-height style and which feeds the image height. I want these locals to have descriptive names, in line with the naming cleanup going on elsewhere in the codebase. The generated HTML must stay exactly the same.

Today Html sets a constant h = 20 for the line height. It uses that constant twice in the interpolated markup, once in the outer div's line-height and once in the text cell's line-height. It also computes les as the pastille's line count, capped at 4, times h, minus 4. les goes into both the img height attribute and the CSS height. The comments already describe these quantities in words: "hauteur de ligne en pixels" and "logo plafonné à 4 lignes". The names h and les carry none of that meaning. Because les is so short and opaque, it is easy to mistake one value for the other in the long string.

I'll name them hauteurLigne and hauteurLogo. That keeps French identifiers, consistent with the surrounding code and with the comments. I'm not reworking the structure, for example by extracting the height calculation or dropping the constant, because the goal is readability with zero behavioural change. The renames elsewhere follow the same approach: as_, tiersCreés, enBase2, D and others become names that state their role. A pure rename keeps each change small and easy to review. I'll leave the nested Bloc(string t) alone, since its shadowing of the outer t is a separate matter.

Every reference has to move together. That is the line height's use in the logo height calculation and its two occurrences in the div and the text cell, plus both uses of the logo height in the img tag. Any missed one would fail to compile, which makes the rename easy to trust. A test should pin down the exact output. For a two-line pastille, the img should carry height="36" and height:36px. For five or more lines it should be 76. line-height:20px should appear in both places. The output should be unchanged for CRLF input and for input without a blank-line separator.